The time filter dropdown on the talent screen shows bare digits "0" to "7" instead of readable labels like "全部时间" and "一周之内". Filtering by time probably also misbehaves, because the query expects the keys "0" to "7". The dropdown should show the Chinese labels, in the same order, with "全部时间" still the default, and the selected time range should filter correctly.

The initialisation fills comboBoxTime with eight ListItem<string> entries, passing the digit key first and the Chinese label second. The comment above says the keys "0" to "7" are what CreateTime returns for the filter. The on-screen symptom fits a ListItem constructor that takes display text first and value second. If so, every entry is backwards: the user sees digits, and CreateTime would hand a label such as "一周之内" to a query that reads digit keys. I still need to check the ListItem<string> constructor signature to confirm the order is (text, value) before relying on that.

If it is, the least invasive fix is to swap the two arguments in each call. Changing ListItem itself would ripple into every other combo box that already uses it correctly. The order of the items and their keys stays the same, so the index-based default, selecting index 0 to get "全部时间", still holds. I should check how CreateTime reads the selected item and whether other code depends on the old reversed values. A test should check that each item's display text is the label and its value is the matching digit. It should also check that CreateTime returns "0" right after initialisation.